The map control breaks in several everyday situations. Setting UseKilometers before the map's template is applied throws a null reference, and the unit is never applied. A pushpin list with no usable coordinates throws while fitting the view. Points with a latitude or longitude of exactly 0 are silently dropped from view fitting. Assigning a new Hotels collection leaves the old hotel pins on screen and does not show the new hotels until the collection changes. The last right-clicked pushpin is also remembered too long. The control should handle all of these without crashing.

Today the UseKilometers change callback looks up the Scale overlay with FindVisualChild and writes DistanceUnit without a null check. When the property is set from XAML or a binding before the template exists, that lookup returns null and the callback throws. I'll make the callback return quietly when no Scale is found. I'll also apply the unit in the existing loaded handler, right after the default view is set, so a value set early still takes effect. That covers both orders without adding new state.

GetViewWithoutCenter keeps only locations that are non-null, non-NaN and non-zero in both latitude and longitude, then calls Min on the result. An empty result makes Min throw. The zero check is also wrong on its own terms, because points on the equator or the prime meridian are real places. I'll drop the zero filter, keep the null and NaN filters, and return null when nothing is left. Every caller then has to handle null. That means the pushpin property callback, the reset path (which returns early) and the collection-change path that fits the view. Each one will skip SetView on null. In the pushpin callback, SetOriginalView still runs after a skipped SetView, so it stores whatever view is current. That seems reasonable. One risk needs a look: some data source may use (0,0) to mean "unset". If so, those pins would now stretch the fitted view to the Gulf of Guinea. I should check where these locations come from before relying on this.

In the Hotels property callback, the handler is moved from the old collection to the new one, but nothing is done about the items themselves. Old hotel pins stay on screen and new ones appear only on the next change. I'll call HotelsCollectionChanged with a Reset first, and then with an Add that carries every item of the new collection. This reuses the existing add and clear logic instead of duplicating pin creation. I still need to confirm that HotelsCollectionChanged clears the hotel pins on Reset. I also need to confirm it doesn't depend on the sender, because the Reset passes the control and the Add passes the collection. The Add casts the new value to ObservableCollection<HotelInfoDisplayModel>, which matches how the property is probably typed. Any other INotifyCollectionChanged would fail that cast, so I should check the property's declared type.

For lastRightClickedPushpin, I'll register a PreviewMouseRightButtonDown handler on MapCtrl that clears it. I'll register it with handledEventsToo set to true so a handler that marks the event handled can't suppress it. Because the preview event tunnels from the map down, it should run before any pushpin-level right-click handler. A right-click on a pushpin therefore probably sets the field again afterward, and a right-click on empty map leaves it null. I need to verify how the pushpin handlers assign the field, to be sure the ordering holds.

I considered deferring the scale update with a pending flag. Reading the property in the loaded handler is simpler, because the dependency property already holds the value.

Tests should cover several cases. Setting UseKilometers before load should not throw, and the Scale should show kilometres once the map loads. Empty and all-NaN pushpin lists, including reset, should not throw. A point with latitude 0 should fall inside the fitted bounds. Replacing Hotels should show the new hotels and remove the old ones. Setting Hotels to null should clear the hotel pins. A right-click on empty map should leave no remembered pushpin.